Several local variables in the ground-probe, air-walk guide and air-walk contact code have names that say nothing about, or contradict, what they hold. There is a garbled outer-ring offset name, a height tolerance called a "mask", one value named as a vertical, horizontal or centre distance in different places, an "offset" that holds a score, and a shouting boolean. This makes the tuning maths hard to read and review. I want each name to describe its value, with the same quantity named the same way across methods, and no change at all in behaviour.

The code computes several values whose names do not match their meaning. In the ground-probe setup, the outer ring of offsets (indices 9–16) uses a radius held in `larggroundMaskOffset`. It is `smallProbeOffset * 1.55f` clamped between 0.055 and `StickDeadzone`, so it is the large probe offset and has nothing to do with a ground mask. It is unclear how that name came about. Further down, `groundMaskHeight` is the vertical tolerance used to decide which probe hits belong to the same height cluster. It is used both when seeding clusters and when rebuilding the winning one around `bestCluster`, and the comment before the double loop repeats the misleading name.

The value `Mathf.Max(headToFeetDistance, 0.15f)` appears in three methods under three names: `verticalSearchDistance` in the guide check, `horizontalSearchDistance` in the contact-radius setup, and `centerSupportDistance` in the platform-probe check. It is none of those. It is the body height with a floor, and it feeds `guideSearchRange`, `contactRadius`, `maximumUpwardAlignment`, `startHeight` and `probeSkin`. I name it `bodyHeight` in all three places. The wall-transfer code in other files gets the same treatment, including the doc comment on `MeasureWallTransferBodyEnvelope`, which then refers to `bodyHeight * 0.7` and `bodyHeight * 1.2 + StickDeadzone`. A reader then sees the same quantity under one name wherever it appears. Each use sits in its own method, so the repeated name should not clash, but I still confirm that no enclosing scope already declares a `bodyHeight`.

In the guide hit loop, `sufficientlyNearbyLayerMirror` is true when `playerFeetY` is within `StickDeadzone` of `airWalkGuideTargetFeetY`. The name suggests layers or mirroring, which it has nothing to do with. `closeToTargetHeight` states the actual test. The accompanying comment already describes it in those terms.

In the contact-ray search, `bestOffset` is compared against `score`, which is `Mathf.Abs(signedGap)` plus a small penalty of 0.04 times the offset's magnitude. It is also set from that score. It holds the best score, not an offset, so I rename it `bestScore`. I check that this method does not also contain the ground-cluster `bestScore`, which starts at negative infinity. That one should be in a different method, but a duplicate local in one scope would fail to compile, so it needs a look. Finally, `youAreASCENDING` becomes `isAscending`, which follows the usual casing for booleans. Its only reader, `stableExistingFootContact`, is updated with it.

I keep this purely as renames. Some of the expressions are questionable in their own right. For example, the outer-ring clamp uses `StickDeadzone` as an upper bound, and `JumpProtectionDuration` scales a radius. Changing any constant or condition here would mix a behaviour change into a readability change and make the review harder. Every comparison, clamp bound, multiplier and branch stays exactly as it is. Only identifiers and the one comment that repeats an old name change. The neighbouring file also folds a duplicate `GetGroundPlanarMotion` call into the already computed `planarPlayerMotion`. Both calls write the same `out planarVelocity`, so I should confirm the function has no side effects that the second call relied on.

For verification, the build must succeed with no leftover references to the old names anywhere in the project, since other files may have copied them. A regression check should pin the numbers. For a fixed `headToFeetDistance`, `footSupportRadius` and facing, the seventeen `groundProbeOffsets`, the chosen cluster height and normal, `guideSearchRange`, `contactRadius`, `startHeight`, `probeSkin`, the selected contact `gap`, and the ascending/foot-contact decision should all match what they produced before the renames.